The static PlayFab client wrapper lacks several client calls. Callers cannot accept a trade, add a friend, add or update a contact email, add members to a shared group, add a username and password, add virtual currency, or register an Android device for push notifications. Code that needs any of these has to drop down to raw interop or go without. These calls should be exposed as task-returning async methods with the same request, customData and extraHeaders signature as the existing wrappers such as LinkCustomIDAsync. A null native result should map to a null task.

Today the PlayFabClientAPI partial class exposes async wrappers such as LinkCustomIDAsync. Each one takes a request object, an optional Il2CppSystem.Object customData and an optional Il2CppGeneric.Dictionary<string, string> of extra headers. It calls the native method and wraps the returned pointer in an Il2CppTasks.Task<PlayFabResult<T>>. Several client endpoints that sit alphabetically before LinkCustomID have no managed entry point at all: AcceptTrade, AddFriend, AddOrUpdateContactEmail, AddSharedGroupMembers, AddUsernamePassword, AddUserVirtualCurrency and AndroidDevicePushNotificationRegistration. Anyone wanting them currently has no typed way in.

I will give each one a wrapper with the same body. InvokeNative gets the method's handle plus request, customData and extraHeaders, and the IntPtr it returns is checked against IntPtr.Zero. On zero the wrapper returns null. Otherwise it builds the typed task from the pointer. I am keeping this shape instead of inventing a shared generic helper. The existing wrappers are flat and explicit, each bound to its own handle, so one more pattern would only make the class harder to scan. Placing the new methods ahead of LinkCustomIDAsync keeps the alphabetical order the file seems to follow.

The type pairings need care, because not every request has a same-named result. AddUserVirtualCurrencyRequest returns ModifyUserVirtualCurrencyResult, the result type the balance-changing calls share, not an AddUserVirtualCurrencyResult. AcceptTradeRequest pairs with AcceptTradeResponse, not a "Result". The rest follow the plain Request/Result naming. Getting these wrong would still compile if such types happen to exist, but it would misread the native object, so I will check each pairing against the model types.

Each wrapper refers to a NativeMethodInfoPtr_* field whose name encodes the full signature, for example NativeMethodInfoPtr_AddFriendAsync_Public_Static_Task_1_PlayFabResult_1_AddFriendResult_AddFriendRequest_Object_Dictionary_2_String_String_0. These fields and their initialisation in the static constructor live in another part of the partial class. They still need a look, to confirm that each handle exists, is resolved against the right native method, and has exactly the name I use here. A typo would either fail to compile or, worse, bind a different overload. The request and result model types also have to exist as wrapped types in the PlayFab namespace or its model sub-namespaces. That also needs checking.

For edge cases, customData and extraHeaders default to null, and the wrappers pass them through unchanged. Whatever the native side does with null is what callers get, which matches the existing methods. A zero pointer from InvokeNative turns into a null task, not a task wrapping a null pointer. Callers must therefore null-check before awaiting, as they already do for LinkCustomIDAsync. I will not add argument validation for a null request, because the existing wrappers do not do it either and the native call is where PlayFab reports missing fields.

For tests, I would like each new method to resolve its native handle without throwing. A mocked or stubbed InvokeNative returning IntPtr.Zero should yield null from every wrapper. A non-zero pointer should yield a Task<PlayFabResult<T>> of exactly the expected T. That last check matters most for AddUserVirtualCurrencyAsync, which must surface ModifyUserVirtualCurrencyResult, and for AcceptTradeAsync, which must surface AcceptTradeResponse. A reflection-based check that every public async wrapper references a non-zero handle field would catch missing static initialisation across the whole class.